Quick criteria such as Resource need to declare which planning types offer them and whether they also appear in the "extend selection" menus (ribbon and Gantt). Today nothing records this. A criterion that declares no planning type must still be offered in every planning, and a test should guarantee it.

The enum accessor class reads per-member attributes such as Visible through the generic Attribut helper. It has no way to say which planning type a quick criterion belongs to, or whether it shows in the selection-extension menus. I'll add two marker attributes: one taking an eTypePlanning value, and one with no arguments for the selection list. Each gets a getter in the same style as GetAttribut_Visible. When the planning-type attribute is missing, the getter returns the highest eTypePlanning value, which the doc comment describes as the simplest type. This works because frmMain keeps a criterion only when its type is greater than or equal to the planning's. An unmarked criterion therefore passes for every planning.

Taking the maximum with Linq over the enum values, instead of naming a literal member, keeps the fallback correct if values are added or reordered. That needs a System.Linq import. The test should pin down the fallback with an unmarked criterion, eCleCriteresRapides.Resource, and assert that its type is greater than or equal to every eTypePlanning value. The frmMain comparison itself probably still needs a look.